The response-task classes for threshold estimation pass around an opaque parameter named just `C` in `Run`, `DoRun`, `Stimulate` and the channel's `Initialize`. Nobody reading these signatures can tell what it carries. It should have a descriptive name so overriding tasks are easier to write and review.

In this button-style response task, `DoRun` takes `object C`. In its RUNNING phase it resets the button and hands `C` to `Stimulate`, sets a pending test point at `time + 1`, and moves to FINISHED. Judging from the base class comment about Imax scripts using results of channels that finished earlier, and from `channel.Initialize(C)`, the object is the collection of current results made available to scripts. So `currentResults` is the honest name.

This is a pure rename with no behaviour change. It has to be applied consistently across the abstract `DoRun` and `Run` in the base class, `Stimulate`, `StimulusChannel.Initialize` and the touch-display task override. Otherwise the signatures read inconsistently, though C# would still compile a mismatched parameter name in an override. I am renaming rather than introducing a typed wrapper, because changing the type would ripple into script evaluation. Callers probably pass the argument positionally, but any call that uses the named argument `C:` would break, so that still needs a search. Existing tests should pass unchanged, and no new test is needed.